The code has literal values in places where Unity already provides named values. In MoveInOut, each edge direction is a hand-built unit vector. Other spots use -1 for the screen sleep setting or a bare 5 as a missile count. Readers have to decode what these numbers mean. The code should use Unity's named values, or existing fields, so it reads clearly, without any change in behaviour.

In MoveInOut, the eight entry points (LEFT_IN, TOP_IN, BOTTOM_IN, RIGHT_IN and their _OUT counterparts) each build `direction` with `new Vector3(...)`. The values are ±1 on x or y and zero elsewhere. Unity's `Vector3.left`, `up`, `down` and `right` are exactly those same unit vectors. Swapping them in changes no values, so MoveIn and MoveOut get the same input. I keep the eight separate methods rather than folding them into one method with a parameter. They are probably called by name from animation events or messages, so their names and signatures must stay as they are.

The same cleanup applies elsewhere. `Screen.sleepTimeout = -1` becomes `SleepTimeout.NeverSleep`, and the test assertion changes to match. The hard-coded 5 in the fast-missile loop becomes `MaxAmount`. Whether `MaxAmount` really equals 5 still needs a look, because the comment there says five missiles. For MoveInOut itself, a test only needs to confirm that each entry point still moves the object the same way as before.